The boolean in the dragon controller that keeps the fail interstitial from showing more than once per run is called `isnoi`. That name says nothing about its job. Give it a name that plainly says it guards the one-time fail ad, so the ad logic is easier to read and maintain.

The field `isnoi` in `dragonControl` starts as true and is set to true again during setup. Each frame, `Update` checks whether the dragon has left the band with y from -100 to 500, and while it is out of range the fail path can keep calling `ads()`. `ads()` shows the interstitial only while the flag is true and clears it first, so the ad appears once. The doc comment already explains this, but the name itself is unclear, which makes the guard hard to follow.

I'll rename it to `failAdPending`, because it reads naturally: true means the fail ad is still owed. The setup reset, the check and clear in `ads()`, and the comment in `Update` that mentions the old name all need updating. The field is private and I expect nothing outside the class refers to it, though a project-wide search is worth doing. Behaviour should stay the same, so a test only needs to pin that the interstitial still shows once per run no matter how many frames the dragon spends out of range.